Some local names in the directory service code describe something other than what they hold. The parsed ServerStatus XML is called opConn, a null argument carries a needless (string) cast, and names in the file provider are misleading too. They should be renamed so the code reads truthfully, with no change in behaviour.

When the status document is built, the code parses m_Broker.OMSProvider.ServerStatus into a variable named opConn. It then copies that element's child nodes into the MetadataConnection element after the fixed fields. The name suggests an operation or connection object, but the value is just the parsed server status. Calling it serverStatus matches the source property and the comment above it. The broker construction call passes (string)null as its last argument. I plan to drop the cast and pass a bare null. That only works if that argument position is not ambiguous between overloads, so I need to confirm the call still resolves to the same constructor.

The same cleanup applies in the file provider. classDefinitions actually holds the Objects nodes. The value called id in GetObject is matched against Name, so its doc comment must change along with it. handle holds an XML string. None of this changes what the code does. The check is that it builds, that the same overload is picked, and that the existing tests for the status XML and GetObject still give identical output.